The OverlayForm source carries leftover annotations. Its first line is a header comment naming "frmOverlay - class OverlayForm". Several members' XML doc comments end with a custom <method> tag holding a version number such as 2.20 or 2.76. These tags are not standard documentation, record stale versioning that source control already covers, and clutter every member comment. Please strip this metadata so only the real documentation remains. The Platform source has the same kind of header and should get the same treatment. Runtime behaviour must not change at all.

Right now OverlayForm starts with a one-line header, "// frmOverlay - class OverlayForm", before its using directives. Many of its doc comments also end with a <method> element. That covers the constructor, CalcClientRect, ClipClientRect, Render, OnPaint, OnPaintBackground, OnLoad, OnActivated, OnDeactivate, TopMost and TaskBarRect. The element holds a number: 2.20 on most members and 2.76 on CalcClientRect and ClipClientRect. I read these as records of the release in which each member appeared. None of this affects compilation or what the form does. It is just noise in the source.

The need is tidiness and accuracy. <method> is not a recognised XML documentation tag. Documentation generators probably ignore it or carry it into the XML output as an unknown element, so it tells a reader of the generated docs nothing useful. The version numbers are unexplained, and nothing keeps them current. The header comment repeats the class name and uses a file name that may no longer match. Both are the kind of metadata that drifts, and version control already records when things were added.

I could turn the version numbers into something standard, such as a <remarks> line. But that keeps stale data alive in a more visible place, and nothing in the code uses it. Removing the tags outright is simpler and leaves the real content intact: the <summary>, <remarks> and <param> parts stay. The Platform source has the same header style, "// platform - class Platform", so I remove it there too for consistency. Other files in the project probably carry the same header or <method> tags. They still need a look so the cleanup is uniform rather than partial.

The edge cases are about care, not logic. I must delete only whole lines that consist of the tag or the header, so that no /// comment is left broken or dangling. The inline explanatory comments inside OnPaint, OnLoad and the TopMost getter must stay untouched, because they document real behaviour. The blank line after the header should go too, so the file starts cleanly at its using directives. No method bodies, signatures or attributes change.

Since nothing executable changes, there is no new behaviour to test. The project should still build without new warnings. If XML documentation output is enabled, it should still contain every summary, remarks and param entry, with only the <method> elements gone. A quick check of the overlay form's display and activation, if a harness exists, would confirm that the edit touched nothing but comments.